The Pennilton cutscene coroutine in PenGuyEvents is hard to follow because its local variable names are misleading. In the angry branch the names use odd casing and a stray suffix. In the normal branch the variable called "target" actually holds the starting point, and the one called "start" holds the destination. The escape sequence uses numbered names that say nothing about their purpose. Please give these locals clear, consistent names so anyone tweaking the motion can trust what they read. The cutscene must play exactly as it does today.

The coroutine has two branches before a shared escape sequence. In the angry branch, Kanako jumps from her position to a point 30 pixels left of entities[2], then knocks it 40 pixels right with a SmoothStep ease. The locals are named startPOS and targetPosT. The odd casing and the trailing T don't match the rest of the code, and they make the pair look unrelated. The normal branch runs the same two-step motion with the player pushing. Here the names are backwards: targetPos is set to Player.entity.GlobalPosition and startPos to the spot beside entities[2]. The loop then calls targetPos.Lerp(startPos, ...). The behaviour is correct, but a reader who trusts the names will get the direction wrong. The knockback step repeats the inversion: targetPos is the entity's current position and startPos is 40 pixels to its right.

After the branches, the escape uses startPos2, targetPos2, targetTime2 and targetTime3. Those suffixes exist only to avoid clashing with the names declared inside the branch blocks. They say nothing about a 40-frame Bezier jump toward markers[6] followed by an 80-frame run 250 pixels left.

I'm fixing this by renaming only. In the angry branch, startPOS becomes startPos and targetPosT becomes targetPos, to match the convention the normal branch appears to aim for. In the normal branch I swap which name each value gets, so startPos holds the origin and targetPos the destination in both steps. Every Lerp then reads startPos.Lerp(targetPos, t). Lerp from a to b at t is the value the swapped form produced before, so each frame's position is unchanged. For the escape I use escapeStart and escapeTarget for the positions, and jumpTime and runTime for the durations. Descriptive names remove the need for numeric suffixes, and they can't shadow the branch-local startPos and targetPos, because they differ from those names.

I considered the smaller fix of swapping only the Lerp receiver and argument in the normal branch and keeping the old names. That would leave targetPos holding the start, which is the actual confusion. I also considered pulling the lerp loops into a helper, since the same timed-lerp pattern appears five times. That changes structure and timing code, which is more risk than a naming cleanup justifies. I'll leave it for a separate change.

Edge cases are few because nothing semantic changes. I need to check that every reuse of a renamed variable is updated. The knockback reassigns startPos from entities[2].GlobalPosition and then derives targetPos from it, so the order of those two assignments matters. Deriving targetPos from startPos keeps the "40 right of where it stands" meaning. The Beizier call passes the start by in-reference, and escapeStart remains a local variable, so that still compiles. The existing comments about the 40-pixel knockback and the escape arc still describe the code correctly. The constants targetTime and knockTime inside the branches keep their names.

No other file refers to these locals, so nothing else needs to change. There is no automated coverage for the cutscene. Verification is a playthrough of both the angry and the normal paths. Kanako or the player should land left of Pennilton, Pennilton should slide right with the eased knockback, and the jump-and-run escape should end at the same spot. Any divergence would mean a start and a target were swapped by mistake.